The patient demographics page handler in the external web client does not build against the rest of the client as it stands today. Patient screens are now meant to be part of this build: the main menu's patient find, the patient tool strips, the demographics editor and the attachment viewer are all coming in. This file still stops the project from compiling. I want it to compile and to work against the browser, object-lookup and mobile-browser types the client actually has. That covers loading the demographics page, looking up a provider relationship, and opening the patient's appointment list.

The handler reaches the embedded browser through `parentControl.axWebBrowser` in three places. `InitHtml` invokes `init1` through it. `LoadDataAsync` attaches the `DocumentCompleted` handler through it, and `axWebBrowser_DocumentCompleted` detaches that handler the same way. `parentControl` is probably declared as a more general control type that has no `axWebBrowser` member, while the actual instance is a `PrmWebBrowser`, which does expose it. The relationship lookup passes `relationshipUid` straight to `PatientProviderRelationshipFactory.FindObject`, which probably takes a `Guid` while the uid here is a string. The appointment list is opened with `EmbeddedBrowserEngine.Ie`, and that enum member probably does not exist under that name; the engine is `Internet_Explorer`.

The smallest fix keeps the field as it is and casts to `PrmWebBrowser` at each use. Changing the field's declared type would ripple into whatever assigns it, and that still needs a look before I touch it. The downside is that a `parentControl` which is not a `PrmWebBrowser` now fails with an invalid cast when it is used, not at compile time. For the relationship I construct a `Guid` from the string. A malformed uid then throws a format exception inside the `using` block instead of quietly finding nothing, which seems acceptable for an internal route value.

The appointment list relies on `ControlMobileBrowser.Start(owner, engine, title, routeData)` existing. That method is being added alongside this change. It builds the route from the declaring type of the first route value and shows a `PrmFormBrowser` owned by `owner`. A test should first confirm that the project compiles. It should then check three behaviours: the demographics page runs `init1` once its document completes, the handler is detached after the first completion, and opening the appointment list shows a form titled "Patient Appointment List".